The WhatsApp send dialog cannot actually be opened with anything in it. The class already has the search box, results list, client label, number field, message field and their event handlers, but nothing takes the client list and the message text and lays out the window. Also, `Destino` starts out null, so code that reads it after the user cancels has to guard against null. The dialog should open with the client list and the message filled in, look like the other dark, auto-sized dialogs in the app, and offer Send and Cancel buttons.

Right now `DialogoWhatsApp` declares the fields it works with: `clientes`, `achados`, `txtBusca`, `lista`, `lbCliente`, `txtNumero` and `txtMensagem`. It also exposes `Mensagem`, which is the trimmed message text, and `Destino`, which has a private setter. The handlers `Busca_TextChanged`, `Busca_KeyDown`, `Lista_SelectedIndexChanged`, `Lista_DoubleClick` and `Enviar_Click`, and probably the `Rotulo` helper too, are meant to drive it. Nothing builds the controls, stores the incoming clients or wires the events. The callers need a constructor that takes a `List<Cadastro>` and the starting message, so that is what I'll write.

I'll follow the pattern the other small dialogs use. `TelaColarEspecial` and the conditional-rules screen both use a fixed dialog with no icon and no maximize or minimize, sized by AutoSize with GrowAndShrink. They use the `Tela.FundoPainel` background, white text, Segoe UI 10, and a top-down `FlowLayoutPanel` holding labels, fields and a row of buttons. A local `Caixa` helper keeps the text boxes uniform. It makes a single-line box 26 high, or a multiline box when a height is given, and I'll use that for the message. The search box and the list are 420 wide and the number box is 200. `lbCliente` sits under the list in silver to show which client was picked. The "Enviar" button gets `Tela.Verde`, the WhatsApp colour, and "Cancelar" keeps the default style.

I'm setting `CancelButton` so Escape closes the dialog, but I'm not setting an `AcceptButton`. Enter in the search box is handled by `Busca_KeyDown`, probably to pick the match or jump ahead, and the message box is multiline. A default accept button would fire a send by accident. For the same reason "Enviar" gets no `DialogResult`. `Enviar_Click` has to validate the number, set `Destino` and close the dialog itself. `Destino` now defaults to an empty string, so a cancelled dialog reports "" and not null. `achados` starts as an empty list so the search code never touches null before the first keystroke.

In `TelaLocalizar` I'm only changing `DeviceDpi` to `this.DeviceDpi`. The value is the same. The nearby static local function `Botao` has its own `px` parameter, so making the instance access explicit makes it clear which DPI is read.

A test should check several things. Constructing the dialog with a client list and a message shows that message, and `Mensagem` returns it trimmed. `Destino` is "" before anything is sent. Escape or "Cancelar" gives `DialogResult.Cancel` and leaves `Destino` empty. Typing in the search box fills the list through the wired handler. An empty client list does not throw. Pressing Enter in the search box should not close the dialog.